The binding setup in the repository code sets its message size and reader quota limits with the raw literal 2147483647. A comment is needed to explain that this is int.MaxValue. One quota, MaxNameTableCharCount, already uses the named constant, so the block mixes two styles. The limits should read clearly as "maximum value" without any explanatory note, and they should match how the other repositories express the same settings.

Right now the BasicHttpBinding configuration assigns 2147483647 to MaxBufferPoolSize, MaxBufferSize, MaxReceivedMessageSize and most of the ReaderQuotas. The preceding comment tells the reader that this number is int.MaxValue, and that the limits are lifted for large documents. MaxNameTableCharCount already uses int.MaxValue, so the block is inconsistent. The same cleanup is happening in a sibling repository with an identical block, and in a redaction provider whose binding also uses 9223372036854775807 for MaxBufferPoolSize. Nearby code is replacing magic status numbers with named Document constants. I want this file to follow the same convention.

I'm keeping this purely cosmetic. int.MaxValue is exactly 2147483647. MaxBufferPoolSize is a long, and it still receives the int value widened, not long.MaxValue. That means the configured limits do not change at all. I'm not switching this file to long.MaxValue for the pool size the way the redaction provider has it, because that would change behaviour, not just readability. I'll reword the comment so it still says why the limits are maxed out (large documents) instead of explaining the literal. The timeouts and the retry logic below stay as they are. No new test is needed beyond the existing build. If a binding-construction test exists, it should confirm each size and quota property still equals int.MaxValue.